The AMC benefit setup screen in the mobile app does not fit the rest of the app. It reads and passes navigation values, service item kinds, classification kinds and the items lookup page name using names the app does not share. As a result the screen cannot be opened, edited or saved alongside the other AMC plan pages now being brought in. I want it to use the app's shared navigation keys, page names and base enum values, so that a benefit can be set up and its items chosen end to end.

Today the benefit setup view model reads its inputs in `Initialize` through `AppParameters.ReadOnly` and `AppParameters.AMCPlanBenefit`. It takes the chosen products from `AppParameters.ProductList`. When saving, it hands back `AppParameters.AMCPlanBenefit` and `AppParameters.NewBenefit`. When opening the lookup, it passes `AppParameters.AMCServiceItemType` and `AppParameters.ClassificationType` and navigates to `PageName.AMCItemsLookupPage`. Its switches use `ServiceItemType.Item`, `ClassificationType.Category` and `ClassificationType.Department`. The app keeps its navigation keys in the Core class that already holds `NavToHome` and `Tier`. The new code-built page binds its radio groups to `ServiceItemType.Spare`, `ClassificationType.ByClass` and `ClassificationType.ByDepartment` from the base enums. So the view model probably refers to a key holder, a page-name holder and enum members that do not line up with what the app defines.

The fix is to point the view model at what the app already uses. I'll add the six keys it needs to the existing navigation parameters class, each a string equal to its own name. Then I'll read and write through `AppNavigationParameters` everywhere, including the Save doc comment that tells the previous screen which keys to read. The enum cases become `Spare`, `ByClass` and `ByDepartment`. Navigation to the lookup uses `AppPages.AMCItemsLookupPage.ToString()`. That matches the name the lookup page is registered under in the container setup, where it is registered with that explicit string.

I could instead keep a separate `AppParameters` or `PageName` holder for the AMC screens. That would split keys across two classes, and sender and receiver could drift apart. I could also rename the base enum members to the view model's names. But those enums are shared: the new page already binds to `Spare`, `ByClass` and `ByDepartment`, and other code probably depends on them too. Moving the view model to the shared names is the smaller and safer step.

Behaviour should otherwise stay as it is. The ordering in `Initialize` still matters. Setting `SelectedAMCBenefitType` and `SelectedClassificationType` fires handlers that reset `_benefit`, may force ByItem, and clear `AMCItems`. So the benefit and items are still applied only after the setters run, and I keep that sequence untouched. A missing product list still becomes an empty list, so `PopulateAMCItems` leaves the current items alone. The ByClass and ByDepartment branches still cast to `AMCItemsViewModel` and skip a row whose `Name` is already present as an `ItemId`.

The key strings must match on both ends. The lookup page's view model has to read `AMCServiceItemType` and `ClassificationType`, and return `ProductList`. The screen that opens the setup page has to pass `ReadOnly` and `AMCPlanBenefit` and read `AMCPlanBenefit` and `NewBenefit` back. Those view models still need a look to confirm they use the same keys. The remaining `ServiceItemType` cases after `Service`, and the other `ClassificationType` cases, should also be checked against the base enum.

A test should pin down a few things. Opening the screen with a benefit of `ServiceItemType.Spare` sets `SpareSelected`. `ByClass` sets `ClassSelected` and `ByDepartment` sets `DepartmentSelected`. With `ReadOnly` passed as true, the view model ends up read-only. Save returns the benefit under `AMCPlanBenefit`, with `NewBenefit` true only when no benefit came in. Opening the lookup navigates to the registered name and carries the current item type and classification. Returning a product list with duplicate names adds each class or department only once.